When the test harness is disposed, it forces HttpClient's default proxy to an empty WebProxy and WebRequest's default proxy to null. Whatever proxy configuration the process had before the harness started is lost. Later tests then run with different proxy behaviour. Disposal should put back exactly what was there before.

AppHarness already captures global state when it is constructed. It snapshots every static ApiSettings property and the HOME and XDG_DOCUMENTS_DIR environment variables into readonly fields, then restores them in Dispose. Proxies are the exception: Dispose writes `new WebProxy()` into HttpClient.DefaultProxy and null into WebRequest.DefaultWebProxy. That throws away any system or environment proxy the runtime had picked up. If a later harness or test relies on the original defaults, it sees different behaviour depending on whether an earlier harness was disposed.

I'll follow the existing pattern. I'll add two readonly fields that capture HttpClient.DefaultProxy and WebRequest.DefaultWebProxy at construction and assign them back in Dispose. I'm deliberately not hardcoding a "clean" value, because any fixed value has the same problem. One edge case: the capture happens in a field initializer, so it runs before the constructor body changes the proxies, which it probably does to route traffic to _server. A test should check that the default proxy instances after Dispose are the same objects as before the harness was created.